The status line from the host's boot layer only reports the menu, the game manager's state, distance and coin counts. During a run you can't tell which lane the runner is in, what state it is in, or what obstacle or gap is coming up. After a run, you can't tell why it ended. Tests that play a run have to reach into the game themselves to steer, and each one repeats that logic. The status line should report the runner's lane, its state, the next thing ahead and how far away it is, and a non-normal game mode. After a run it should give the death reason, so both people and tests can work from that line alone.

Status() currently builds a single line: frame number, the menu's active submenu index (or "-" before initialisation), the game manager's pPrgCtrl read by reflection, distance, run coins, wallet coins and tokens. Each call looks up the pPrgCtrl FieldInfo again with BindingFlags.Instance | BindingFlags.NonPublic. The line doesn't change with the phase of play, so it says nothing about the runner while running or about how the run ended. The play tests make up for this. They read pCharState and pDeathReason by reflection, call mGetAssetAction with a fixed 4.5 window, and raycast against the Ground layer themselves. That logic belongs to the harness, not to each test.

I'll cache the three private fields as static readonly FieldInfos: pPrgCtrl and pDeathReason on clGameManager, and pCharState on clRunner. That saves repeated lookups, and the binding flags get written once. Status will branch on clGameData.pGame.pRunning. In a run it appends the lane from pRunner.pTrackNum, the char state, an ahead= field, and mode= only when pMode is greater than enGameMode.Run, so normal runs stay uncluttered. Outside a run it appends death= only when the reason is non-null and its integer value isn't 0. I'm assuming 0 means "none"; that enum still needs a check.

For ahead=, I want the whole camera view, not a fixed window. The reach is the camera's x plus half the current view width, minus the runner's x. mGetAssetAction only answers "what action over this span", not "where", so I bisect. If the full span has an action, I narrow with eight halvings, keeping the upper bound at the first span that still reports something. That gives a distance with modest error and no knowledge of the asset manager's internals. Gaps get a ground raycast from height 10 downward over 30 units, one per whole unit ahead. The first transition from ground to no ground gives "GAP@d". The gap scan only goes as far as the action's narrowed distance when there is one, so a gap beyond a nearer hazard isn't reported over it. The action name comes from reflecting over clGameElementDefs fields that start with "cACTION_" and whose value matches, with the prefix stripped. That way tests can match JUMP, JUMPX2, SLIDE or TRACK without a hard-coded number table. Distances use InvariantCulture so the decimal point parses anywhere. "-" means nothing ahead.

Edge cases. A gap under the runner (no ground at 0) isn't reported until ground returns and fails again. That's acceptable, since the runner is already falling. If the First() lookup ever meets an action value with no matching constant it will throw; the constants probably cover every value. Bisection assumes mGetAssetAction is monotone in its span, which holds if it scans forward from x. The ground check needs a "Ground" layer to exist.

In the tests, Pilot should parse Status (the output of Boot.Do) with a regex on lane, char=Run, and the ahead kind and distance. It jumps on a GAP within 1, and when avoiding acts only within 4.5. Their Ground helper and Reason() go away in favour of the status line.

A test should pin down the behaviour end to end. A normal avoiding run should keep surviving while steered only from the status line. A death should show death= once the run stops. The distance format should be culture-independent.